The gauge control's memory and GDI handle use keeps growing while it runs. Every time it rebuilds the alarm frontier image, the alarm blink layer or the segment colour bitmap, and every time it draws the value-follow or scale segments, it creates new bitmaps and graphics paths without releasing the old ones. On screens that repaint often, such as a blinking alarm or a fast-changing value, this can eventually exhaust GDI resources and break drawing. The control should release each previous image or path when it replaces it, so resource use stays flat over long runs.

Several paint helpers keep their results in fields and rebuild them on demand. PaintAlarmFrontiers sets ImageAlarmFrontiers to null and may build a new image. PaintAlarmLayer does the same with ImageAlarm. The segment colour code assigns a fresh Bitmap to BitmapSegments whenever cValueFollowSegmentsSorted is non-null. In none of these places is the old object disposed. It just loses its reference. Bitmaps wrap unmanaged GDI+ resources, so until the finalizer runs, which can take a long time, each rebuild holds on to a handle and native memory. PaintAlarmLayer runs on every blink phase, so this adds up quickly.

The segment drawing code has the same problem at a finer grain. In the value-follow loop, each pass over Angle creates a new graphicsPath and graphicsPathSub. Later in the same iteration it creates another graphicsPath for the inner arc. The scale segment block inside DrawSegmentXYPositon follows the same pattern. Each of these GraphicsPath objects is simply overwritten. With many segments and frequent repaints, that means a large number of abandoned native paths per second.

The fix is to dispose the current object right before the field or local that holds it is reassigned. I prefer this to restructuring around using blocks. The bitmaps are fields that must outlive the paint call, because other paint code draws them later. The paths are also reassigned partway through an iteration, and they may be referenced after the loop. Disposing just before each reassignment leaves the control flow and drawing output exactly as they are.

Null handling needs care. On the first paint, ImageAlarmFrontiers, ImageAlarm and BitmapSegments are probably still null, so those disposals need a null guard. The same goes for the paths in the scale block, which may not be assigned yet on the first pass. In the value-follow loop I plan to dispose graphicsPath and graphicsPathSub without a guard at the top of each iteration. That is only correct if both are constructed before the loop starts, and I need to confirm this in the method before relying on it. The second disposal of graphicsPath inside an iteration is always fine, because the path was created a few lines earlier.

I also need to check that nothing else holds a reference to these bitmaps when they are disposed. If OnPaint or a cached composite still pointed at an old ImageAlarm, drawing it after disposal would throw. Setting the field to null right after disposal covers the field itself, but not any copy stored somewhere else. The Graphics created from BitmapSegments, and the paths left alive when each loop ends, probably deserve the same treatment. I will look at how those are released as a follow-up.

A test should repaint the control many times, toggle the alarm blink, and change the value across the segment range. It should then check that the process GDI object count stays roughly constant instead of climbing. It should also pin down that rendering is unchanged. That includes the first paint with null fields, and the case where both alarms are disabled so PaintAlarmFrontiers returns early after clearing its image.